The generated device-model partial classes for the HA_11_28_0101_FMR5x device live in the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x. Their references to the BrinoLin framework namespaces, including the base class of DatasetMasterOnlineMenuContainer, do not reliably resolve to the top-level framework. This breaks or endangers the build. Every framework reference in these files should bind to the real top-level BrinoLin namespaces. The unused imports should also be cleared out, so the files compile cleanly and stay easy to read.

DatasetMasterOnlineMenuContainer declares its using directives inside the namespace block, and they all start with a bare BrinoLin. The class also names its base as BrinoLin.Extension.Frameworks.DataObjects.ProtocolSpecific.HART.HARTOnlineDeviceModelBase. Because the enclosing namespace is ZenbeFen.Components.BrinoLin.DeviceModel..., C# lookup walks outward and probably finds ZenbeFen.Components.BrinoLin before the top-level BrinoLin. BrinoLin.Extension then gets looked up under the component namespace instead of the framework, and it most likely is not found there. Whether it fails to compile or binds to the wrong thing depends on what exists under ZenbeFen.Components.BrinoLin, but either outcome is wrong.

I could move the usings above the namespace, as the file-level-usings file already does. That file can keep plain BrinoLin because nothing encloses it. Here I prefer to keep the existing layout and prefix each directive with global::, which removes the ambiguity without reshuffling. The fully qualified base class name needs the same prefix, because it goes through the same lookup. The sibling containers (DatasetMasterOfflineMenuContainer, DatasetOnlineMenuContainer and the rest) have the identical pattern. They get the same treatment, including any fully qualified type names in their method signatures, such as the DataObjectDecoratorAttributeBase return types.

While touching the directives, I drop the imports that appear unused here: Collections, SubObj and Services.Logging. I still need to confirm by building that nothing in the rest of this partial class relies on them. The check is a clean compile with no unresolved-namespace errors. HARTOnlineDeviceModelBase should resolve to the framework type, and no unused-using warnings should remain.